Several hand-written client enums duplicate enums that the protocol now defines: soldier type, union war result, draft event type, and mail type. Message fields still carry these values as bare ints. The hero-list refresh and task-refresh event ids are also hard-coded numbers that don't match the central event id set. Consolidate so each value has one source of truth, and listeners receive the events that are actually dispatched.

This enums file declares SoldierType, UnionWarEnum, DraftEventType and EnumMailType by hand. The generated protocol code is about to define SoldierType, UnionWarEnum and DraftEventType as ProtoContract enums. SoldierType will live in the global namespace and the other two in Message. Keeping my copies would define SoldierType twice in the global namespace, and would cause ambiguous-name errors for the other two wherever both namespaces are imported. So I'm deleting them and relying on the generated types, which have the same member names and values. Message fields like ReqResetSoldierTechCount.type, the draft message's type and the union war resType become typed enums instead of ints. Any caller comparing them against int literals or casting needs a look. EnumMailType goes too; I'll still need to check its remaining users, since nothing generated replaces it here.

The event ids are the other half. GlobalEDEventType.heroUpdata is a magic 5200001. The new hero card view listens on EventId.onUpdateHeroList, so I'm aliasing heroUpdata to (int)EventId.onUpdateHeroList. That way old dispatchers and new listeners agree. EventTypeEnum.TaskRefresh changes from 5100001 to 101352, and every dispatcher and listener should use that value. A test should check that dispatching heroUpdata fires an onUpdateHeroList listener, and that the typed message fields still round-trip their old integer values.